Several battle rules misbehave. Physical damage is mis-bracketed, so it does not follow the same formula as magic damage. Attacker status effects like Att+ are always treated as physical, so they also boost magic. Decrease Physical Defense behaves like a damage increase instead of a defence drop. A buff or item aimed at two targets runs once per target. Software with no action class crashes instead of passing the turn. Crit flags leak between hits and targets. Hit effects ignore where the actor stands. An actor part with no sprite fails to set up. Battles should follow the documented rules.

Today `GetDamage` computes physical damage as `(attack + level * attack * (factor - defense)) / factor * power`. The defence term multiplies only the levelled part, not the whole attack sum. The magic path already brackets it properly as `(attack + level * attack) * (factor - defense) / factor * power`. Physical damage should follow the same shape, so I'll rebracket it to match. The tests currently carry a separate `Physical` helper that encodes the wrong bracketing. That helper should go, and the attack, bonus-move and boosted expectations should all use the shared `Formula`.

The magic damage path has two more faults. It never resets `IsCrit` before the bonus-move check, so a previous physical crit can leak into a spell. It also asks attacker status effects for their modifier with `SoftwareType.Physical` hard-coded, which means Att+ boosts Static. Passing `Software.SoftwareType` fixes that. To pin it, I'll cast Static at the player while Att+ is active. The player has no Electroniware defence effect, so the result must still be one of `Formula(9, 5, 1.2f)` or its doubled crit. While I'm in this file, `DoDamage` records damages per target but shows every damage number with whatever `IsCrit` ended up being last. I'll keep a crit list alongside the damages. The magic-defence chance check also looks inverted and should succeed when the roll is at or above the defence percent.

The status factory builds `DecreasePhysicalDefense` as a `SoftwareTypeIncreaseDamageStatusEffect`. The Electroniware case already uses `SoftwareTypeDecreaseDefenseStatusEffect`, so this one should too. The existing modifier test gives its drone that effect. Its defending modifier on 30 physical damage should be 10 or 15, the same range asserted for the Electroniware version.

`BuffAction` and `UseItemAction` loop over `targetActors` and start a coroutine per target. With two targets, the buff is applied twice and the item probably gets consumed and resolved twice. Each coroutine already handles all targets, so one start is enough. The test targets player and drone with Boost and expects exactly two "Att+" texts on screen. It then uses a Health Patch on both with the player at 10 health. It expects 110 afterwards and one patch left, so the heal lands once and only one patch is spent.

`ActionFactory` logs a warning when `SoftwareClassType` is unset, then calls `AddComponent` with that null type anyway, which throws. Dropping the software is an option, but the turn still has to end. Adding a do-nothing `NullAction` lets the actor pass cleanly. The test builds a blank `BaseSoftware` and asserts `Complete` right after `PerformAction`.

Outside the damage maths, the fx placement uses `sprite.bounds.center` alone, which is a local offset. It needs the actor's world position added, and the sibling test checks this by destroying the damage centre point. An actor part created with no sprite should still wake with a `StatusManager`. That probably means the actor's `Awake` dereferences the sprite before creating the manager, and I still need to look at it. Finally, `Leveller.GetSoftwareLevelForXP` needs a look so that 1000 XP gives level 2 and 5000 gives level 3. I'll pin those values next to the existing level assertions.